Methods inside nested classes that create objects through reflection (for example via Activator.CreateInstance) are missed when reflection sources are gathered for a type directly. The collected set should include every nested level, each method exactly once, so trimming never drops reflectively created types.

The type-level overload of GetReflectionSources only loops over type.Methods. Any caller that asks it for a type's sources gets nothing from that type's nested classes, such as a Worker class declared inside a fixture. The dependency walk gets nested sources another way: it calls GetReflectionSources for every type it visits and relies on its own recursion over NestedTypes. So the two paths disagree about what a type's sources are.

I'll make the overload recurse into NestedTypes itself, so every depth is covered in one place. If the walk kept calling it for every type, nested methods would then be collected twice, once from the outer type and once from their own visit. So in the walk I'll call it only when DeclaringType is null, and update the comment to match. Tests should compare the full ordered list of names, now including ByNestedType, both from a direct call and from context.ReflectionSources after AnalyzeDependencies. That checks that nothing is missing and nothing is duplicated.